The World Pulse ledger code uses bare numbers for its reserved codes: 255 for "no faction" on raid records, and 0, 1 and 5 for activity kinds in the clamp that caps per-report amounts. The same codes appear as literals in other files too. A reader cannot tell what each number means, and renumbering in one place silently breaks the others. The values should be named and shared, with behaviour left exactly as it is.

In this file, the raid-start and raid-end records set A to (byte)255 when WorldRules.RaidFaction returns a negative result. The Activity clamp then sets caps by comparing e.A with 1, 0 and "5 or more", with a fallback of 500. Other files hardcode the same meanings. The pickup hook writes 1 for ore and 3 for fish. The ship hook writes 2. The build hook writes 0. The news text treats 255, 254 and 253 as no-faction, environment death and PvP death. So the meaning of each number lives only in comments. I want one source of truth: the reserved bytes on WorldRules (NoFaction, EnvDeath, PvpDeath, plus FactionCount, Wildlife and Beasts for the text), and an Act enum for activity kinds (Build, Mine, Sail, Fish, and TradeHaldor at 5).

The values must not move, because stored records already hold these bytes. NoFaction has to stay 255, and Act.Mine, Act.Build and Act.TradeHaldor must keep 1, 0 and 5. If they moved, old ledgers would be capped differently. The ">= TradeHaldor" range check stays a range, so any codes above it still get the 100000 cap. A test should pin the enum and constant values and confirm the clamp gives the same caps as before for A values 0, 1, 2, 5 and 6. It should also check that a raid with no known faction still stores 255.